After a tournament round, the lobby can show stale tournament lists: it reads the saved lists again each time it opens, but the tournament HUD saves its rows only as it closes, after the lobby has opened. Progress from play should survive moving between the lobby and tournaments.

Each time ThemesOverlay sets up a tournament's slots (Profile.GetOnTournament() == 1), it looks for any TournamentHUD under the SlotsHUD canvas, including inactive ones, destroys it, and then makes a new one. So a HUD's end of life is decided here, by the next entry, rather than by the tournament it belongs to. Meanwhile TournamentLobby.Open reads the tournament list, joined and history lists from saved data every time. The HUD saves its rows only as it closes, which happens after the lobby opens, so that read probably brings in stale data and replaces the in-memory lists that play has changed.

I want the HUD to leave with its tournament. I will drop the lookup and destroy here, and leave only the instantiation under the slots HUD canvas. I still need to confirm that TournamentHUD really removes itself on exit, or two could stack. In the lobby I will read the saved lists once per PlayerDataManager instance, not on every open. Tests should check that a single HUD exists after entering tournaments back to back, that the lobby shows the first round's results, and that a new PlayerDataManager reads the saved lists again.